Several forms in the Folha project, including the one with the OrdFec_* and OrdConf_* ordering options, still declare and create their label and radio-button controls under the old RPM-prefixed class names. The shared component library under Componentes.SYRELIN.Bases.Controle now names those controls with the SYRELIN prefix, matching its namespace, so these forms need to refer to the current names. The form should build against the current library, open in the designer, and keep its data-bound controls linked to their business object exactly as before.

This form declares lblCodigo as Componentes.SYRELIN.Bases.Controle.RPMLabel. It declares eight radio buttons, OrdFec_UOSC, OrdFec_UO, OrdFec_SC, OrdFec_UOST, OrdConf_SC, OrdConf_UOSC, OrdConf_UO and OrdConf_UOST, as RPMRadioButton from the same namespace. InitializeComponent creates each of them with those same class names. The namespace already carries the SYRELIN name, but the class names keep the older RPM prefix. JalvoTix, used for edtDescricao, has no prefix at all.

The need comes from the component library. Its controls are probably now called SYRELINLabel, SYRELINRadioButton, SYRELINCheckBox, SYRELINMaskEdit and SYRELINBtnCons, and the base class is SYRELINClassBD. Once the old names are gone, every form that still says RPMLabel or RPMRadioButton stops compiling. So I am updating each reference in the field declarations and in InitializeComponent to the new class names. The same update is going into sibling forms, such as frmPenalidade and the designer file that uses global:: qualified names.

I considered a using alias, or thin RPMLabel and RPMRadioButton subclasses kept around for compatibility, instead of touching every form. Aliases don't hold up because the designer rewrites InitializeComponent with fully qualified names the next time someone saves the form. Shim subclasses are worse. The helper setObjSrcRPMControl walks a container's controls and picks which ones get ObjSource by comparing GetType().ToString() with exact strings such as "Componentes.SYRELIN.Bases.Controle.SYRELINRadioButton". A subclass would report its own type name, miss the match, and its ObjSource would never be set, and nothing would throw. The only way to keep that binding working is for the form to create the library's actual types, so I am doing a plain rename.

That string matching is the edge case I care about most. It recurses only into GroupBox, Panel, TabControl and TabPage. The radio buttons here live inside groupBox6 and groupBox1, which are plain System.Windows.Forms.GroupBox instances, so the recursion still reaches them. Those comparisons have to spell the new names exactly, and that is being handled in the helper itself. I am leaving the helper's name, setObjSrcRPMControl, alone so its callers don't have to change as well. I also still need to check whether any .resx file or other serialized designer data for this form records the old type names. If it does, the designer could fail to load even though the code compiles.

Outside this file, any other form, event-handler type (for example the OnBeforeInsertEventHandler nested in the base class) or cast that names an RPM-prefixed type must switch too. A project-wide search for "RPMLabel", "RPMRadioButton", "RPMCheckBox", "RPMMaskEdit", "RPMBtnCons" and "RPMClassBD" should turn up what is left. FAuxFiltAvanc, FUltAfastConf and the buttons are untouched, so their behaviour should stay the same.

Verification starts with a clean build of the whole project, which catches any leftover old names. Beyond that, a test should open this form and confirm that each OrdFec_* and OrdConf_* radio button, and lblCodigo, ends up with its ObjSource set after setObjSrcRPMControl runs over the form's controls. That is the one silent failure a compile cannot catch. The form should also load in the designer, save, and still produce the same fully qualified names.